The NXP controller update tests keep their own copy of the sample chip data. One of them reads a private form field through hand-written reflection. When a message box appears, the tests either ignore it or check only that its title matches the header label, so any dialog with the right title passes. A second set of page tests is coming: plugging, failure and retry, cancel. Those need the same sample chip and the same way to answer dialogs. I want one shared copy of the sample data and field access, and dialog checks that confirm which message the user actually saw.

Today NxpTests holds a private static SampleChip byte array and passes it to Page.Headset in almost every test. OutdatedControllerIsOfferedBeforeCurrentChip also compares it with SimulatedHeadset.Chip after the update, to prove the chip was left alone. The packet-layout test gets m_strFormattedData by calling typeof(FormUpdateFW).GetField with BindingFlags.Instance | BindingFlags.NonPublic, and that is the only reason System.Reflection is imported. page.Answer returns the dialog Form. VerifyThatDiffersFailsTheUpdate checks only that the dialog's Text equals labelHeader's text. EmptyImageFailsBeforeAnythingIsErased throws away whatever Answer returns.

The weak spot is the dialog checks. Matching the title against the header proves that some box came from this window. It does not prove the user was told the update failed rather than something else. The empty-image test would still pass if the wrong error appeared, as long as flash stayed untouched. The new page tests need to tell a version-check failure apart from an update failure, and checking titles cannot do that. Those tests also need the same sample chip, and a second private copy in another class would drift.

So I move the sample chip onto the Page helper and point every NxpTests use at it. I change Answer to return the box's message text, so each test states the message it expects. For the mismatched verify that is Properties.Resources.headsetupdatefail. For the empty image it is the literal "FW Data Corrupt!", which I match as an exact string because the test relies on that wording. Returning the Form and letting each test dig the message out of its child controls was an option, but then every caller would repeat that lookup. One helper that reads the text keeps the tests short. The reflection call moves behind a small generic field reader on Page. The test then reads only as fetching m_strFormattedData as a string, and the Reflection using goes away from this file.

The sample bytes must move exactly as they are. The chip-untouched assertion compares Page.SampleChip with SimulatedHeadset.Chip, so any difference in the shared copy would break that test or hide a real change. The first line of the sample seems to serve as the chip's reported version, so the chip must still read as current against the package, or the "controller alone" paths would start offering a chip update. The sample stays an opaque byte array. Nothing needs to interpret it beyond what Page.Headset already does.

Elsewhere, every caller of Answer has to accept a string now. The new PageTests already use it that way, passing a wait value as well, such as Answer(DialogResult.Retry, 70). Answer probably takes an optional timeout, and the NxpTests calls keep the default. PageTests also lean on more Page helpers: Shows, an indexer over controls, Ui, and ChipPackage. Those belong to the Page work and still need a look there. I keep this file to using the shared sample, the field reader and the message-returning Answer.

The tests should pin down the following. A verify mismatch shows headsetupdatefail and then leaves labelUpdateInfor at updatefailnoretry. An empty image shows "FW Data Corrupt!", keeps the controller at 1.01.00 in its bootloader, and enables Cancel. The packet list read through the field helper still gives the five expected packet prefixes. The chip stays byte-for-byte equal to the shared sample after a controller-only update.